The slot and risk-game code is hard to read because of confusing names. The spin roll is a local called `my`. The card picker uses two lists, `_List` and `_list`, that differ only in capitalisation. The risk code names its roll `chance`, the same as a field, and calls a misspelled `GetChange`. Names should say what they hold, with no change in behaviour.

The spin code draws `my` with Random.Range(1, 100) and sets isWin when it is at most GetChance(). GetListCard builds the hand in `_List` while drawing from `_list`, a deck from 2 to 14. A one-letter case slip between those two would still compile and would quietly read from the wrong list. In the risk code, a local called `chance` hides the `chance` array field that GetChange reads. GetChange is also misspelled, and it does not match GetChance in the spin code.

This is a rename only. I use `roll` for both random draws, `cards` and `deck` for the two lists, and GetChance in the risk code, where I also update its one caller. The ranges, the comparisons and the float index trick with `- 0.01f` all stay the same, so the odds and the five-card draw without repeats do not move. I still need to search for any other callers of GetChange. A test should confirm that the win and streak logic and the card output behave as they did before the rename.